When a user saves a board and picks an extension other than .iwb (for example .xls, .xlsx, .doc or .docx), nothing is written, the "waiting" loading window stays open for good, and the user gets no sign that the save failed. The same stuck window appears when the save throws an exception. What is wanted: a save to an unsupported format, or one that fails, closes the loading window and shows the usual "save failed" message, so the user is never left watching an endless wait.

Both save paths in this class open a loading window, then switch on Path.GetExtension of the chosen file. Only the .iwb case does any work. The .xls/.xlsx and .doc/.docx cases just break, and there is no default case, so any other extension does nothing either. In each of these the loading window is never closed and no message is shown. The comment above the first switch even says the window stays open. The catch blocks show the SaveOpen_Loacldefeated message through the dispatcher, and the first one also re-enables btnSave, but neither closes the loading window. So a thrown save leaves it stuck as well.

My plan is to merge the Office cases with a new default case into one failure branch. That branch closes the window and shows the same SaveOpen_Loacldefeated resource the catch blocks already use. Writing real Excel or Word export is a much larger job and not what's being asked. Dropping the Office cases entirely would hide the fact that they were once planned, so keeping them as labels on the failure branch is cleaner. In the first method load is only created in some branches, so I use load?.Close(). In the second method it appears to be always set at that point, but I still use load?.Close() in both catch blocks, since the exception may be thrown before the window exists. I also update the comment to match the new behavior.

A test should save to .docx and to some unrelated extension and check that the loading window closes and the failure message appears. It should also force an exception during an .iwb save and check the same result, plus that btnSave is enabled again on the first path.